Two problems with file transfers in the HTTP utility. When a file is uploaded in a multipart form without an explicit name, the filename sent in Content-Disposition is the full local path, which exposes the directory layout and confuses servers. It should be just the file's name. Also, a download that fails partway leaves a truncated file at the destination. That file should not be left behind.

When `nomDuFichier` is blank, the multipart upload code falls back to `fichier.FullName`. That puts the absolute local path into the `filename` parameter, while servers expect only the name. Switching to `fichier.Name` fixes it and keeps an explicitly given name in control. The existing upload test builds its expected string from the full path, so I need to change it to expect the literal "piece.txt".

`DownloadSingleFileAsync` opens the `FileStream` with `FileMode.Create` and then copies the response in chunks. If an exception occurs, the catch records it in `erreurParUrl`, but the partly written file stays on disk. I'll set a flag right after the stream is constructed and, in the catch, call `TryDeleteFile(destination)` only when that flag is set. Deleting on every failure would be wrong: if the request failed before we opened the file, a file already at that path would be removed even though we never touched it. By the time the catch runs, the `using` stream has already been disposed, so the delete shouldn't hit a lock. A test should cover a stream that fails mid-read and check that the error is recorded and the destination file is gone.